Code outside the weekly schedule control has no way to find out what the control is showing. It cannot tell which doctor is shown or whether all doctors are shown together, which location is shown, which week and selected day are shown, where the working day starts and how long it lasts, or which appointments are loaded for the week. Host forms need this information to stay in sync with the view. The control should expose that state as read-only values. Internally it also needs a clear single step for going back one level of zoom, from a day segment to its day and from a day to its week.

Right now the control keeps its view state in private members. These are database.CurrentDoctor, callbackLocationId, weekStart, selectedDayIndex, dayStartTime, options.WorkHoursCount and the appointments list, and the Accessors region only exposes things like customAction1MenuStripItemImage. I want to add get-only properties in that region that pass these values through. I don't want to copy them into separate public fields, because copies could drift out of sync. DoctorIndex reads from database.CurrentDoctor. OverviewMode simply compares it to Doctor.AllDoctorsValue, so callers don't repeat that check. WeekStartDate and CurrentDay take .Date so that any time part of weekStart is dropped. CurrentDay adds selectedDayIndex days, which assumes that index is a zero-based offset from the start of the week; I still need to check that against where it is set. CurrentLocation returns callbackLocationId as a byte, and its doc comment notes that 255 means every location side by side.

CurrentWeekAppointments returns the live list rather than a copy. That is cheap, but callers could change it. I accept this for now and will call it out in the review. Going back one view should not become a new mode machine. I'll add a private StepBackDisplayMode that calls the existing OnToggleDayModeClick handler with EventArgs.Empty, so the segment→day→week behaviour stays in one place. That depends on the toggle really stepping back one level, which needs a look. The System and System.Collections.Generic usings are needed for DateTime, TimeSpan and List. A test should pin down that CurrentDay equals WeekStartDate plus the selected index, and that OverviewMode flips when the current doctor becomes AllDoctorsValue.